After the battle reloads itself following a lost connection, each chat message at a posting moment (such as a wave change) is sent to the server twice. Only one chat post should go out per posting moment, however many times the battle has reconnected.

The self-initialization path registers its listeners only when `listeningSocketClient` differs from the current `socketClient`. An automatic reload creates a new socket client, so the block runs again. The socket response listeners attach to the new client, which is correct. But `EmitMessageChat` is added to `OnPostChatMessageTiming` on the `ActiveMembersInfo` model from `UsoloDataStore`, and that model probably outlives the reconnect. It then holds two copies of the handler and posts chat twice.

I could move the chat subscription out of the socket guard and track the model on its own. The smaller fix is to unsubscribe `EmitMessageChat` right before subscribing it. That is harmless when nothing is attached and keeps the model to one copy across any number of reconnects. I will update the comment so the two registration rules read apart. A test should reload after a lost connection, use a skill that moves to the next wave, and assert that exactly one chat_fact POST is logged.